The dice code lives in a namespace with the same name as its class, so every model file has to write the doubled form Dice.Dice for fields, constructors and the static roll helpers, and has to import the dice namespace. Several model files also pull in PeldaVo.IF, which the rest of the code does not seem to need. I want callers to use Dice directly, as an ordinary type and as the home of its roll helpers, so the model code reads cleanly. I also want the dice behaviour covered by unit tests that can run outside a full game session.

Right now the NPC definition imports the Dice namespace and still spells every dice member as Dice.Dice. That covers the two melee damage dice datk1 and datk2, the shot and throw dice, damageEffectChance and the value type of rolledAttribs. Its constructor builds each of these from XML: rolled attributes from element children, with a FormatException caught and logged as a warning, and the damage effect chance from dmgeffectchance, defaulting to "1W6". The NPC class does the same in getCurrentDamage and calls Dice.Dice.rollSkill and Dice.Dice.rollBattle. The result of rollBattle is typed as Dice.SingleRoll, which today names a type in the Dice namespace.

The cause is that a namespace and a class share one name. Inside that namespace setup, Dice on its own refers to the namespace, so the class can only be reached by the full name. The fix is to make Dice one top-level type and to nest its supporting types inside it, such as SingleRoll and RollResult. Then Dice.SingleRoll and Dice.RollResult still read the same at the call sites, and Dice.rollSkill is just a static call. Another option is a using alias in each file. That would hide the problem file by file and leave the strange namespace in place, so I am not going that way. Renaming the class would touch even more code than this.

Once the namespace is gone, the "using Dice;" line has to go from this file. I am also dropping PeldaVo.IF here and in the other model files. It probably has nothing these files use, but the build will tell me if it does. Other places that write Dice.Dice, or that depend on SingleRoll living in a namespace, need the same edit. The durable effect's damage property will simply be typed Dice.

The parsing edge cases need to keep working. A missing node passed to the constructor, as can happen with dmgshot or dmgthrow on a melee-only monster, should still give a dice that rolls 0. Malformed text such as "W" or "2W6+" must still throw FormatException, because the rolled-attribute loop depends on catching it.

The tests should check that expressions like "2W6+1", "3W6-2", "0" and "5" survive a text round trip. They should check that "2W6+3" reports a range of 5 to 15 and only rolls inside it. They should check that element text and the sides/modifier/count attribute form both parse. Using seeded Random, they should check that rollAttribute succeeds when a roll of 12 meets the target and fails otherwise. They should check that rollSkill charges any roll above an attribute against the skill, and that a natural 1 or 20 in rollBattle counts as critical or fumble only after confirmation.